When an entry whose batch has no maturity date is opened in the editor, the maturity date picker shows as checked with a meaningless minimum date. Saving it then keeps that bogus date. A batch without a maturity date should open unchecked, showing today's date.

At load time the binder for dtpMaturity checks the picker whenever ManGroupMaturityDate has a value and puts that value into it. The loaders probably fill in DateTime.MinValue, not null, for a batch with no maturity date. So HasValue is true, the box comes up checked, and the control is handed a date that is far below the range the picker normally shows. On save, the checked state then writes that date back as a real maturity date instead of null.

I'd rather handle this at the binding than change every loader. The fix is to treat MinValue the same as null when deciding Checked, and to take the model value only when Checked is true, otherwise today. OnSave already stores null when the box is unchecked, so a round trip clears the sentinel. A test should open a batch whose maturity is MinValue and check that the picker is unchecked, shows today, and that saving stores null. A real date should still load checked and save unchanged.